Predators that chase the player and then lose track of them never make it back to their home zone. A bear that is spawned in a zone with navigation waypoints, chases the player, and is left behind once the player is far away stays stranded in its "go back" state instead of walking back to its zone and resuming normal behaviour. The fix should get the animal to walk back to its zone's waypoints and leave the go-back state. A test should cover this.

In the navigation zone controller, when the player is far from the lifeform, the code sets the target to the start waypoint's position (`_startWaypoint.CachedTransform.position`) and clears `_endWaypoint`. That is all it does. It never clears the chase flag, it leaves `NeedMove` as it was, and it never asks the pathfinder for a route to that position. The controlled animal keeps whatever chase state and path it had, so it probably never heads home. That would explain why the predator stays in `PredatorGoBackState`.

In that same far-from-player branch I will set `Chase` and `NeedMove` to false. Then I will give `_pathFinder` the start waypoint position as `Target` and the animal's current position (`_controlledTransform.position`) as `Start`, and call `FindPathToTarget()`. Doing it here keeps the return-home logic in the zone API, the one place that knows the waypoints, rather than teaching the predator behaviour about zone geometry. I still need to check how `NeedMove` interacts with the pathfinder's result. The path may already set it once found, or I may need to make sure the first waypoint of the new path is picked up.

The test builds a zone far from other content with an ad-hoc A* pathfinder and a `NavigationZoneApi` whose `MaxDistanceBetweenWaypoints` is 7. It gets three waypoints 6 units apart, so they chain together, and an `AnimalsSpawnZone` that spawns one bear. The player starts 10 units from the zone, the test waits so the bear can engage, then it moves the player 60 units away and waits 12 seconds. It asserts two things: the bear's behaviour is no longer in `PredatorGoBackState`, and the bear is within 8 units of the zone origin. Together these pin down that the animal actually returned and moved on from the go-back state.